Tests raise form control events by reflection in two places. The shared test helper does it only for a button click, and the error and log test class keeps its own copy for key and double-click events on Menu. I want one shared way to raise any control event, so tests stop duplicating this reflection code.

Today, S_Clic in AideTests looks up Button's non-public OnClick by reflection and invokes it with EventArgs.Empty. This is the only way tests press buttons on forms they cannot show, because showing them would start S_Main with the test runner's arguments. TestsMessagesErreurEtLog has its own private S_Evenement that does the same lookup on GetType(Control), but it always targets Menu. It needs System.Reflection only for that. So the same trick exists twice, and the second copy is tied to one control.

I'll move a general version into AideTests that takes the control, the method name and the args. I'll look the method up on Control, not on the concrete type, because OnClick, OnKeyDown, OnKeyUp and OnMouseDoubleClick are declared there, and invoking it on a derived instance still runs any override. S_Clic then calls it with "OnClick". The test class drops its copy and its Reflection import, and passes Menu explicitly. The existing button and double-click tests should behave as before.